On the TurnBox profile page, a value whose attribute declares a Scale should be shown and typed in that scale. For example, ABS Motor Max with Scale 0.01 should show 100 for a stored 1.0, and typing 50 should store 0.5. Users should never have to read or enter the raw stored fraction.

The page tests take Start and PollUntil through a static import of VariantTests. Those helpers now live in a shared TestSetup class, so that import has to point there. The TurnBox tests drop their own PollUntil in favour of the shared one, which returns a bool, so they now wrap each wait in Assert.True. The real work is in the profile page's text boxes. They need to honour the attribute's Scale both ways: divide the stored value by Scale when filling the box, and multiply the typed number by Scale before it reaches the ProfileManager. Applying the scale in the page keeps the stored value unchanged, which matters because the TurnBox code reads ABS values straight from the profile. Scaling the stored values instead would change what that code sees.

The test should drive the real page. It finds the ABSMotorMax TextBox on the "profile" page and asserts it reads exactly "100", not "100.0" or "99.99999". It then types "50" and asserts that GetValue on ProfileTurnBox.ABSMotorMax returns 0.5. That check uses exact double equality, so the conversion must not leave floating-point noise. Attributes without a Scale probably still need to display and store as they do today.